When a caller asks for a typed view of an attribute that is already held untyped, the typed one replaces it. Anyone still holding the earlier attribute object then sees it go stale, because later updates reach only the new one. Holders of the earlier object should keep receiving the same values as the typed one.

Today the typed getter looks up the key in `attributes`. If it finds an entry that is not a `ReadOnlyAttribute<T>`, it creates a typed attribute through `AttributeValues.Create`, copies the old one's state with `SetFrom`, and overwrites the dictionary slot. From then on the update path, which resolves `held` by `attribute.Name` and calls `held.SetFrom(source)`, updates only the typed instance. The old instance may already have been handed to a caller, and it freezes at whatever value it had when the typed one replaced it.

I'll keep a second dictionary keyed the same way that records the replaced instance whenever the getter swaps one out. The update path also pushes `source` into that one. That is cheaper and less invasive than making the typed attribute wrap or forward to the old one. If a key gets replaced more than once, only the most recent predecessor is kept. That is probably fine, because the replacement only happens when a non-`ReadOnlyAttribute<T>` is found. A test should fetch an attribute untyped, then fetch it typed, apply an update, and assert that both objects report the new value.